Several of the game's UI test classes each carry a private helper that logs the session in and waits until the current controller is the city home screen. These helpers go by EnterCity, City and ToCity. Some classes also carry an identical private "tap" helper that waits for an object to show, lets a moment pass, then clicks it. Because the copies are duplicated, a fix to how a test reaches the city or taps a control has to be made in every file. The tests should use one shared way of doing both, with unchanged behaviour.

Today each test class defines its own static helper for reaching the city. In this file it is EnterCity(GameSession s), in the chat/friends tests it is City, and in the PvP and dungeon tests it is ToCity. All of them do the same two things: call s.Login() and then s.Until the GameApplication.instance.CurrentCtrlId equals ControllerId.CityHome, with "the city" as the wait's description. The PvP and dungeon tests also each carry a Tap(GameSession s, string path) helper. It waits until the path shows, runs the scene for 0.3 seconds so the view can start, and then clicks. These are exact copies that only differ in name.

The need is plain maintenance. If the city wait ever needs another condition, such as a popup that must close or a longer timeout, it has to be changed in four or more places. The names also drift from file to file, which makes the tests harder to read side by side. The natural owner of both operations is GameSession itself. Every helper takes a session as its first argument and calls only session methods (Login, Until, Shows, Click) plus Scene.RunFor, besides reading GameApplication.instance.CurrentCtrlId. So I plan to give GameSession an EnterCity() and a Tap(path) member and have every test call s.EnterCity() and s.Tap(...).

I considered a shared static test-base class or a static utility class instead. But the test classes already build sessions through their own Veteran factories, and they do not obviously share a base. A base class would force an inheritance change on each one. Instance methods on the session read more naturally next to the existing s.Click and s.Until calls. I'm keeping the name EnterCity because it says what happens. I'm keeping Tap because the PvP and dungeon tests already read that way.

Behaviour must stay identical. The new EnterCity has to log in and wait on the same CityHome condition, presumably with the same default timeout that Until uses today. Tap has to keep the 0.3-second pause. That pause matters: the comment on one copy explains it lets the view start before the click, and dropping it would make clicks land on views that are not ready. Where a test deliberately uses a plain Click rather than a Tap, as in this file and in ToFb's bottom-bar click, I leave it alone. I don't want to turn clicks into taps and quietly change timing.

Beyond the shared session class, every call site in these files moves to the member calls. That includes helpers that call the city helper internally, like OpenHubFromCoupons here, OpenChat, ToFb and WinToTheMap. Further test files probably have their own copies too, and they need the same sweep. I will search for CityHome waits and "RunFor(0.3f)" patterns to catch them. Once the private copies are gone, any leftover call to City, ToCity or the static Tap fails to compile, which is a useful check that nothing was missed.

No new test is strictly needed. The existing suites exercise both helpers heavily: the shopping, sign-in, mail, chat, PvP and dungeon tests all start with EnterCity. If those still pass unchanged, that shows the shared versions reach the city and tap controls exactly as before. Any regression in the wait condition or the pause would show up as timeouts in them.